The page-scheduling test only checks one hand-off. It runs a single schedule, asserts the page holds the token, then waits for the token to return to Form1. That proves neither that the page keeps getting its turn nor that the token keeps coming back. The test should exercise repeated scheduling rounds so a hang or lost token on a later round is caught.

Right now the test registers the page in ThreadTask.ListTask with priority 2, calls Init and SetTask, and calls Schedules once. It then asserts CheckTask("Form_Parallel") before the page has even been started with Ui.Run(page.FormInit). After that it polls up to 3000 ms for the token to come back to "Form1". That early assertion only inspects state immediately after Schedules, so it is fragile and says little. A single round also can't show that the loop between scheduler and page thread keeps turning.

I'll start the page with Ui.Run first, then run Schedules inside a loop of 10 rounds. Each round polls CheckTask("Form1") with the same 3000 ms budget and asserts the token was returned. I'm dropping the direct "Form_Parallel" check: the page thread may grab and release the token faster than the test can observe it, so asserting the transient state would race. A timeout on any round now fails the test.